When an app is opened from the desktop and one of its lines draws a PNG (command 9010), the picture is filed in the local file cache under the app's running number, not under the app's own ID. Anything that later looks the file up by the app's ID does not find it. A freshly created client database is also missing the file-cache columns that the PNG line writes. Separately, the chat-history line should show a bubble for each message in the group and record each message's sender, text and sent time in the app's dictionaries.

Today the dispatcher handles CommandCodes.drawPNG by passing `app` to DrawPNG.drawPNG. For a line inside an opened app, `app` is the running number. The registry maps that number back to the real AppID, but the PNG line never asks it, so it writes its FileCache row under the wrong ID. The fix at the call site is to look up the AppRegistryList entry whose RunningID equals `app` and pass that entry's AppID. I prefer this to changing drawPNG's signature. drawPNG already takes an app id and reads PublishAppProcedures by it, so the only thing wrong is the value the caller hands it. One thing still needs a look: the lookup uses FirstOrDefault, so any running number without a registry entry would fail there. I need to be sure every app that can reach this line is registered.

The second cause is quieter. createClientTable builds FileCache without FileNameResolved or FileContents, yet the PNG line stores and replaces its picture through those columns. The existing RunningAppTests test never noticed, because it built its own in-memory tables by hand with those columns already present. I am adding both columns to the real schema. I am also dropping that hand-built test, since it only proves drawPNG works against a schema the program never creates.

That leads to the test helper. AppRun.ClientDatabase currently creates two trimmed tables of its own. I want it to run the program's own createClientTable against the in-memory connection, so every test starts from the schema the client really has. That method is non-public and an instance method on BaseCore, so the helper has to take the core and invoke it through reflection. OpenDesktop and the existing sign-in test then pass `core` through.

For the PNG test I want the realistic path, not a direct call. A desktop procedure opens the app with 3010 from a literal id, and the program fetches and registers it. I should assert that the running number differs from the app's ID, or the test proves nothing. Then I run the app's procedure 14 under that running number, as a click would. I run it twice, nulling FileContents in between, and check three things. There must be exactly one FileCache row for the file. That row must carry the opened app's ID, type png, and 64 by 32 in Integer1 and Integer2. Its contents must decode to a 64×32 PNG again.

For the chat-history line, the dictionaries the 1235 start line creates are Hashtables today, and dictionaryList is typed List<Hashtable>. I am switching the list to IDictionary and building the start-line dictionary as a generic Dictionary<object, object>. The 1235 line gives no key or value type, so object is the only honest choice. Widening the list probably lets typed dictionaries made elsewhere live in the same list. Any code that indexes dictionaryList expecting a Hashtable still needs checking.

The chat test seeds one message directly with a sent time a minute back, and sends a second through WebApis.MulticastMessageAsync. It then polls until both rows exist, because that call returns before the insert lands. The desktop declares the group variable, three dictionaries and an image list box, then runs line 9996. The test should pin four things. The list box must hold two items. The seeded message's id must map to the user's id in the senders dictionary and to its text in the texts dictionary. The texts must be exactly "first" and "second". The times dictionary must hold two DateTime values. Cleanup removes the messages and the user, and resets the desktop.